The `Yas` extension on `DateTime` reads the system clock several times within one expression while computing an age. If those reads straddle midnight or a new year, the displayed "(Yaş:N)" can be off by one. Every part of the calculation should use a single, consistent "now".

Right now `Yas` reads `DateTime.Now` once for the year, once or twice for the month, and at most once for the day, all inside a single `string.Format` call. Each read is a separate clock query. If the clock ticks over midnight between them, or over New Year, the year, month and day can come from different dates. For example, the year could come from December 31 and the month and day from January 1, which would make the birthday adjustment wrong by one. The window is rare but real, and it also makes the method awkward to reason about.

The simplest fix is to read `DateTime.Now` once into a local and derive year, month and day from that one value. Switching to `DateTime.Today` or adding an injectable clock would be larger changes than this needs. The `DateTime.MinValue` guard and the empty-string fallback stay as they are. A test should pin down birthday boundaries: the day before, the day of, and the day after the birthday. It probably needs a controllable clock to do that reliably.